In the foraging and fishing parts of the settings class, most settings still spell out their config section names as literal strings, such as "22 - Fishing Fight" or "25 - Catch And Tackle". These are repeated on every line, while a setting like Planted Pickable Foraging XP already refers to its section by a name. One typo would quietly split a setting into its own section and lose players' saved values. Each setting should refer to its section through one shared name. The section names that appear in the config file must stay exactly as they are now.

Today the foraging settings mix two styles. PlantedExperience passes Section, but ExtraYieldChanceAt100, SweepLevel and SweepRadiusAt100 each repeat the literal "20 - Forage Perks". The fishing settings are all literals. Every fight setting from FightPreset through GraceSeconds writes "22 - Fishing Fight". The big fish settings write "24 - Big Fish", and the tackle settings from BonusItemChanceAt100 through LineLengthAt100 write "25 - Catch And Tackle". That is a lot of copies of the same four strings, kept in sync by hand.

The risk is a slip in one copy. A wrong digit or a stray space would not fail to compile. The setting would just move into a new config section, and anyone who had changed it would find it back at its default. FightPreset makes this worse. Its key is only "Preset", and its doc comment says the section is what tells it apart from the other presets. If its section string drifted, the preset could collide with another preset or be orphaned.

My plan is to refer to each section through a named constant: Perks for the forage perk settings, and Fight, BigFish and Tackle for the three fishing groups. This matches the Section pattern the foraging class already uses. I am keeping plain strings rather than switching to an enum or some attribute-based grouping. The N, I, T and Preset helpers already take a section string, so their signatures do not change, and every call site changes only its first argument. The keys, defaults, bounds, descriptions and LevelNote suffixes all stay the same.

The important edge case is the exact text of each constant. Perks must equal "20 - Forage Perks", Fight must equal "22 - Fishing Fight", BigFish must equal "24 - Big Fish", and Tackle must equal "25 - Catch And Tackle". The numeric prefixes have to match too, probably because they control the order of sections in the config file. Any change in spelling or number would orphan saved values, which is the very problem this work is meant to prevent. I also need to check where these constants live. Perks sits in the foraging class next to Section, and the other three sit in the fishing class. Their access level should let any other code that groups settings by section reuse them, but that code still needs a look. Anything that matches one of these section strings by its literal text should switch to the constant as well.

No behaviour should change. The settings keep the same sections and keys, and the comments that explain the tension build, strike windows and the preset key still apply as written. The Grace Level note in FightPreset's description still holds, because GraceLevel keeps its key and its place in the fight section.

A test should check the resolved section and key of a sample from each group against the literal strings above. For example, SweepLevel should be in "20 - Forage Perks", GraceSeconds in "22 - Fishing Fight", AnnounceLegendaryCatches in "24 - Big Fish" and LineLengthAt100 in "25 - Catch And Tackle". It should also assert that FightPreset's section plus key pair is unique among all preset settings, so a future edit to a constant cannot silently merge presets.